Spawning a pooled facade depends on a runtime cast of each item to its pooled facade base type so the pool can attach its despawn callback. This holds for the zero-, one- and two-argument variants. A facade type that doesn't fit would only fail when it is spawned. The requirement should be checked at compile time, and spawning should need no cast.

Each pool's OnSpawned override receives the item as TFacade. It casts the item to PooledFacade<TFacade>, PooledFacade<TParam1, TFacade> or PooledFacade<TParam1, TParam2, TFacade> before assigning _despawnCallback = Despawn. After that it calls Reinitialize where there are arguments, and then OnSpawned. The cast exists because the generic parameter, as it is probably declared today, does not expose _despawnCallback. So the compiler cannot prove the item is a pooled facade, and a mismatch surfaces as an invalid-cast exception at spawn time. I could keep the casts, or add a virtual setter to some shared interface. Both leave the weak constraint in place. I would rather tighten the TFacade constraints on the pool declarations, which live in parts of the code I still need to check, so that the field is reachable directly on item.

The order stays the same in all three arities. The callback is set first, then Reinitialize, then OnSpawned, so first-time Initialize still sees the arguments. Tests should pin down that despawning a spawned facade returns it to its pool for each arity. They should also check that arguments are visible in OnSpawned on first and repeat spawns.